The socket-mode export hangs forever when the external Java tool never connects back. This happens, for example, when java rejects the jar and exits without reporting a status. The calling thread stays blocked, the export never fails, and the temporary copies made for Unicode paths are left on disk. Socket mode should give up after a bounded wait. It should then fail with the usual "Error while exporting. Please try again." message and clean up its temporary files, as it does when the tool reports an error.

In PlayerTransformationSocket the tool is started in socket mode, and that call returns at once. The code then calls myListener.AcceptSocket(), which blocks with no timeout. If the Java process dies before it connects, nothing ever arrives, so the method never returns. The temp-file deletion and the status check that follow the accept are never reached.

I want a bounded wait that still leads into the existing path. I'll poll the listener's underlying socket with SelectMode.SelectRead, using a new constant of 60 seconds expressed in microseconds. I accept only if the poll succeeds; otherwise I pass null into the using block, which permits a null resource. A null socket yields zero bytes received, so transformationStatus becomes an empty string. The status handling after that should then reject the export with the standard error, though I still need to confirm that an empty status maps to that message. Because the code stays inside the same block, the Unicode temp copies are deleted just as they are when a status is received. The explicit Close becomes a null-conditional call. A separate timeout branch would duplicate the cleanup and the error path, so I'd rather not add one. Changing the listener's accept mechanism, for example to an async accept with cancellation, would be a larger change than needed.

One edge case remains: the tool could connect after the poll times out, but by then we have already failed and will stop the listener. The test should run the socket mode with a jar that is not a real jar, on a Unicode-named SWF. It should assert the "Error while exporting" ArgumentException within a generous outer wait, and check that no temp_* files remain. The runner helper needs an optional jar parameter for this.